In the file-conversion path, the Office-to-PDF and PDF-to-Office branches store the awaited conversion in a throwaway `result` local and then return it on the next line. This adds noise for no reason. The branches should return the awaited result directly, with conversion behaviour and results unchanged.

Right now, when the source is one of the Office formats the condition accepts (Pptx among them) and the target is Pdf, the code awaits `ConvertToPdfAsync(sourceFile, request)` with `ConfigureAwait(false)`, assigns it to `result` and returns it. The PDF-to-Office branch does the same with `ConvertToOfficeFormatAsync(sourceFile, targetFormat, request)` when the target is Pptx, Xlsx or another format in the condition. The local does nothing. The same pattern has just been tidied in the comparison display code, so I'm applying the same cleanup here for consistency.

I'm keeping the `await` instead of returning the task directly. These returns sit inside a larger method body, probably within a try block, and eliding the await could change exception handling or disposal. The `ConfigureAwait(false)` stays. No call sites, signatures or branch conditions change. Any existing tests that cover both conversion directions and the fall-through for unsupported formats should pass as they are. A test that exists for this cleanup alone would only need to confirm the same output for each branch.